An arena match today stops short of its real course. A player can join, switch heroes, trade hits with a rival through the arena server, and then leave by hand. What never happens is everything the arena server reports beyond that. Kills are not counted on the rank list. A downed party has no way to ask to come back. Buffs the server places are never picked up. The match never ends on its own with a place and season points. The arena should play out to its end on what the server says, and a test should cover a full match.

Right now the arena test joins a match, switches to the second hero and waits for the server to log the change. It then fires a base attack and waits until the rival has targeted the player and both sides have taken damage. After that it leaves through PvpArenaBattleUI.GoLobby. The manager registers handlers for moves, skills, damage and hero changes. The match stops there because nothing handles kill counts, rebirths, buff creation or the end of battle. The respawn panel has nothing to press.

I am adding four handlers in PvpArenaManager. The kill count goes into the matching PAUserHeroInfo and refreshes the battle rank list. A rebirth result either pushes the refusal message, or hides PvpArenaResponUI and resets the player's own party at the start zone it names. For another player whose hero is in play it revives that hero at its start zone. A buff appears where the server put it. The end of battle shows the player's place and leads back to the lobby when its OK is pressed. PvpArenaResponUI gets a _btnRebirth button whose click asks the manager to send the rebirth request. I could have revived the party locally when the button is pressed. I send the request instead so the server's wait time decides, and a refusal shows up as a message rather than being lost. The send method and the fake server's handling of rebirth, buffs and the end are probably elsewhere and still need checking.

Edge cases matter. A kill count for an unknown uid must be ignored. A rebirth for a hero that is not in play must be skipped. An early rebirth must leave the panel up.

I am renaming the test to match what it now covers. It should check that the buff_defence sprite shows and that the server logged the GetBuff packet. It should see the rebirth button and a kill count of "1" on the first rank line. The first rebirth click should bring up "Wait time". After waiting GameServer.Server.RebirthSeconds, the second click should hide the panel and restore full hp. The final place should be one more than the number of players with more kills. The season point should be 30 for first and 20 for second. The OK press must end in the lobby.